Every controller that talks to the database through raw ADO.NET keeps its connection string in a field named MSMS. The name says nothing about what the field holds. Anyone reading a controller for the first time has to scroll up to find out that it is the "MyConnection" string from configuration. The name is also repeated across many controllers, so the confusion spreads. I want the field renamed to something self-describing in every controller that has it. The behaviour, the queries and the configuration key must stay exactly the same. This is a readability cleanup only.

Today each controller declares a field that reads ConfigurationManager.ConnectionStrings["MyConnection"].ConnectionString into a string called MSMS. In MSaleController it is a plain instance field, next to the entity context db and the date and month fields. Several methods build SqlConnection objects from it for direct SQL. DeletePreviousInvoice uses it inside a using block to delete from Tbl_SaleInvoice. The stock recalculation loops use it to update TblPurchaseItem.Stock by Barcode. The customer book update uses it on Tbl_CustomerBook, and the customer balance update uses it on Tbl_Customer. Some of these calls sit in using blocks and some open connections directly.

The problem is only the name. MSMS is unclear: it does not say that it holds a connection string. The same identifier appears in many controllers, among them PaymentController, ExpenseController, HomeController and ProductController. Some declare it private and some leave the access modifier implicit, but it always has the same initializer. I'll rename it to connectionString everywhere. That says exactly what the value is and matches the usual ADO.NET wording.

I'm deliberately not taking on the larger refactors the code hints at. The field could be pulled into a shared base controller or a static helper. The bare SqlConnection calls that lack using blocks could be wrapped. The raw SQL could move to the FinalDistributionDbEntities context that is already there. Each of those changes behaviour or lifetime semantics, and each deserves its own review. Mixing them into a rename would make a purely mechanical change hard to verify. So each field keeps its access modifier, and the initializer stays byte-for-byte the same apart from the name. Every use is substituted one-for-one, with nothing else touched in those methods.

Edge cases are limited but real. Every reference in a class has to change along with its declaration, or that controller won't compile. That is actually a useful check, because the compiler will catch any use I miss. I should also search the whole project, including views, helpers and anything reflective, for the string MSMS. That way nothing refers to the field by name outside C# compile-time checking. Fields are per-class, so renaming in one controller cannot silently bind to another's. I also need to make sure no class already has a member or local named connectionString that the new field name would shadow or collide with. A local with that name inside a method would hide the field and could quietly change which value is used, so that needs a look.

Beyond MSaleController, every other controller with the old field needs the same treatment in the same change, so the codebase ends up consistent. From what I can see that includes the expense, vendor, payment, home and product controllers, and probably a few more. A project-wide search for MSMS should return nothing afterwards.

For verification, the key fact to pin down is that behaviour is unchanged. The project must build cleanly. A smoke test should cover one raw-SQL path per controller and confirm the connection still resolves from the "MyConnection" entry. Useful paths are deleting a previous sale invoice, recalculating stock for a barcode, and updating a customer's debit, credit and balance. A test that loads the controller and checks the field is not null would catch a broken configuration lookup, though the key itself does not change here.